The position-number, multiple-index (Mehrfachkennzahl) and variant-number checks in the abstract Validator can only be reached from its subclasses. Other parts of the application, such as the code that prepares what the main grid shows and edits, need to run the same checks directly. Without that, they would have to duplicate the rules or go without validation. They should be able to reuse the existing checks unchanged.

Today CheckPosNumber is a protected instance method, and CheckMfv and CheckVariantennummer are protected static methods on the abstract partial class Validator. CheckMfv accepts an empty value or one of at most two digits. Otherwise it returns a ValidationError with the German message and a prefix taken from pos?.PrintPrefix. CheckVariantennummer handles an empty number according to VariantenNummerValidationMode. The grid-related work around position display, for example the new ConvertUtils.LeistungsPositionToDgvPosition, probably needs these rules from outside the Validator hierarchy. Deriving a helper class just to call them would be awkward.

I make the three methods public and leave their bodies and signatures exactly as they are, so the rules stay in one place. Copying them into a utility class would let the two copies drift apart. CheckPosNumber stays an instance method, so an outside caller still needs a concrete Validator. The two static ones can be called on the type. Any subclass that hides or redeclares these members with protected access would now clash and still needs a look. Tests should call each method from outside the hierarchy. For CheckMfv they should cover null, "7", "12", "123" and "1a". They should also cover null input to CheckPosNumber, which returns an empty collection.